Two scheduling tests in this test class each copy out the same six-step sequence for running the scheduler: end the load, attach the parameters, initialise a new run, run one tabu search and assert it succeeds, mark the search finished, and finalise. The duplication makes the tests harder to read, and a future change to how scheduling is launched would have to be made in both places. The run sequence should live in one place, and each test should keep asserting exactly what it does today.

Right now both Ordonnancer_TroisJobsTroisMachines_RespectePrecedencesEtCapacite and the later single-machine test repeat the same steps on a cla_workshopFlexible. They call finirChargement, set interf to the cla_interface param, call initialiserNouveauLancement, assert lancerTS(0, true), set param.ts_termine to true, and call finaliserOrdonnancement. The helper's comment will say this copies what claAppOrdonnancement.ordonnancer does. I'll move the sequence into a private static helper in the test class that takes the workshop and the param. I'm not calling the application's own ordonnancer because these tests build the workshop by hand and need to keep control of the param object they assert on afterwards.

The order of the steps has to stay exactly as it is. interf must be set before initialiserNouveauLancement, and ts_termine must be set before finalising. The Assert.True on lancerTS also stays inside the helper so that a failed search still fails the test. No assertions change, so the existing checks on ordoTermine, getNbPareto and setParetoCourant keep pinning down behaviour. Both tests should pass unchanged.